Ammunition that the Gunsmith lets the player put on a gun, such as Incendiary Rounds, does not stay equipped. After loading a save, or when the player's inventory is reset as the Shopkeeper does after a sale, the ammunition slot of the equipped weapon and of saved sets falls back to the default loadout. The inventory should keep any ammunition the Gunsmith accepts, so the player's purchases and saved sets survive loads and shop visits.

The inventory validation checks the ammunition part in slot 5 of the equipped weapon and of every saved set. It reads the part's PrimaryAmmoType and SecondaryAmmoType and keeps the part only if each type rates at least 100 in the gun's ammunitionTypes. A type equal to AmmunitionType.Count is skipped as "not used". Ammunition parts probably mark an unused slot with AmmunitionType.Standard rather than Count. The check then looks up the Standard rating for the unused slot, and when that is under 100 a valid part such as Incendiary Rounds is replaced with defLoadout[5]. The Gunsmith's own check, ItemData.GunHasStatsForAmmoType, allows the part, so the two checks disagree.

I will treat Standard as the "unused" marker in both places: the equipped-weapon check and the loop over SavedSets. This brings the validation in line with how the parts are described, and I will not add a special case per ammo type. It still needs a look whether any part sets a type to Count. If one does, the new check would index ammunitionTypes with Count, and that may fall outside the array. A test should give the player Incendiary Rounds and confirm the Gunsmith allows them on the current gun. It should then equip them and copy the weapon into saved set 1, and write and read the save. After that it should spawn the player at the HQ, sell an item and call ResetPlayerInventory. The ammunition slot of both the equipped weapon and the saved set must still hold Incendiary Rounds after each step.